The group style batch test checks the dashboard's counts, status and cost_cent, but never checks that the account balance went down. A test should confirm that the owner's balance matches what the flow actually charged, so billing mistakes are caught.

Right now `CatalogTestSite` registers the owner with a balance of 1000 and passes the token straight into `CloudGarmentClient`. The `HttpClient` is private as `_http`, so a test has no way to ask the account endpoint for the balance. The test ends by asserting the dashboard tuple, where cost_cent is 150, and then expects the retry to throw `HttpRequestException`. The dashboard figure probably covers only part of what was taken, so it says nothing about the balance itself.

I'll keep the token in a protected `Token` field and make the client a protected `Http`. Then the test can call `new CloudAccountClient(Http).MeAsync(StandIn.BaseUrl, Token)` and read `Account.BalanceCent`. By my count, the board, the batch's two rows and the retried row were each charged 50. I'll write the expected value as 1000 - 4 * 50 and add a comment, so the four charges are easy to see. I place the assertion after the rejected retry, so it also checks that the rejected call added no further charge.